Two places in the connection code each compute "now in Unix milliseconds" by hand from DateTime ticks, with a magic epoch offset. The goal is a single shared source for the current time in milliseconds, so the piggy-back flush check and the connection timing agree.

The piggy-back flush check works out the current time from System.DateTime.UtcNow.Ticks. It subtracts 621355968000000000 to move the epoch to 1970, then divides by 10000 to get milliseconds. The result is true when that time minus PIGGY_BACK_FLUSH_FORCE_INTERVALL_MILLIS is still greater than piggyBackedPduProvider.OldestDataAge. The other connection code repeats the same arithmetic to get `now`, and it describes that value as the clock of the ConnectionStatus times. Keeping two copies of the magic constant means a fix or a different clock in one place can silently drift from the other.

I'm moving both call sites to ConnectionStatus.currentTimeMillis(). This puts the clock next to the times it is compared against. I'm not adding a private helper in each file, because that would still leave two copies. The comparison stays as it is, including the strict greater-than and the null guard on the provider. If currentTimeMillis doesn't exist yet, it needs adding, returning UTC Unix milliseconds exactly as before. A test should check that it matches the old tick formula, and that the flush check's boundary (oldest age exactly at now minus the interval) still gives false.